The list of status types a user can add to a tool shows the wrong entries. It shows only the types the tool already has active and hides the ones it does not. It should do the reverse: offer only types not already active on the tool, so users can't add duplicate statuses.

RefreshAvailableStatusTypes loops over mAvailableStatusTypesCollection and sets each entry's IsVisible to whether ToolStatusesCollection contains an active status with a matching StatusID. That is backwards for a picker of statuses to add. A type with no active status, which is the one the user needs, is hidden. A type already active is shown and invites a duplicate. The doc comment describes the same wrong behaviour. The fix is to negate the Any check and reword the summary to "unless". Inactive statuses still do not count, because the IsActive filter stays. When ToolStatusesCollection is null the flags are left untouched, as before.

NoAvailableTypes is still based only on Count == 0. The comment above it says it ignores visibility on purpose. So if every type is active, the list can be all hidden while NoAvailableTypes stays false. That is worth a look but is outside this fix. A test should seed one active and one inactive status and check that the active type is hidden, the inactive type and any unused types are visible, and NoAvailableTypes still follows the collection count.